The validator accepts a SEPA domestic (SCTDOM) transfer whatever country the payee's account is in. A transfer from a French debit account to a German payee account passes validation just like one to a French payee, even though a domestic SEPA format is only meant for payments inside one country. Such a transfer should fail validation, with a warning saying the format is only allowed inside one country. A transfer whose payee account is in the debit account's own country should still validate and save with its SEPA BIC details, as it does now.

Today the SEPA part of the validator test builds one transfer on debit account S16 with format SCTDOM. It sets the payee side by hand, assigning THPPayeeAccountEntity to a new AccountIDThirdParty with BankBicCode "BANKFRPQ" and CountryCode "FR", and it expects IsValid to return OK. The general, status and format rules apply, but nothing in that path compares the payee's country with the debit account's country. That is why a foreign payee gets through as well. The fix belongs in the SCTDOM format rule, in the other files. This test has to pin the new behaviour down.

For the check I want the payee's country to come from the payee account the transfer actually points to. I do not want it from an entity the caller fills in. So the test should stop setting THPPayeeAccountEntity and set THPPayeeAccountID instead, resolved through AccountIDManagerBank.Instance.GetDefaultAccountID, the same way DebitAccountID is resolved. The validator then probably loads the payee account from that ID and reads its CountryCode and BIC. One could compare the country letters inside the two BICs instead, but the accounts already carry CountryCode, so comparing those fields is more direct. It also does not depend on how a BIC is formatted.

The fixture needs two more bank accounts. P16 is French with BIC "BANKFRPQ", which keeps the BIC the old hand-built entity used. P16D is German with BIC "BANKDEFF". I only set Code, CountryCode and BICCode on them, since they are payees and do not need the company, branch and currency fields the debit accounts have. I still need to check that Ensure on BankAccountManager also gives each account a default account ID. If it does not, GetDefaultAccountID(...).DefaultItem would be null and the test would fail before it reaches validation.

To build the two transfers without copying the setup, I'll use a small factory, sepaTo, that takes the payee code and returns a fully prepared transfer. It sets the status Inserted, the Standard method of payment, SCTDOM, debit account S16 with its ID, the payee account ID, and IBAN on both sides. sepaTo("P16") must still return OK. sepaTo("P16D") must not, and its Warnings must contain "allowed inside one country". I'm asserting on that phrase rather than the full message so small rewording of the warning does not break the test, while still proving the right rule fired and not some unrelated one.

Edge cases in the rule: a payee account with no country, or a debit account with no country, should probably not be flagged as foreign by accident. I should decide whether a missing country is a separate error or is skipped. Formats other than SCTDOM must be unaffected, and the AFB160 reference-length checks earlier in the test show they stay as they are.

Only the valid and sepa transfers are saved, so the foreign one never reaches PAYMENT_SEPA_ADDINFO. The later BIC assertion now depends on the credit BIC being copied from P16's account instead of from the hand-made entity. Since both use "BANKFRPQ" the expected value should hold, but I still need to look at that assertion. I'll also update the comment above the test so it describes the same-country requirement.